When a game is saved and reopened, the player comes back at the right place but the camera does not keep the angle it had. The periodic save every 30 seconds stores the scene, the player position and, while boating, the boat's speed, but nothing about the camera. On reopening, the view should face the same way and sit at the same zoom as when the game was left.

Right now CheckUpdatePlayerPos, once Time.time passes nextUpdatePlayerPosTime, writes the scene name and LastPlayerPosX/Y/Z through GameMemory.Set under CurrentGame.instance.CURRENT_GAME_ID. It writes the boat velocity only when IsBoating, and then the storage is synced. The camera state lives in OrbitCamera's private _pitch, _yaw and _distance, and nothing outside the camera can read them. So I will give OrbitCamera read-only Pitch, Yaw and Distance properties. In the same periodic block I will store them as CamPitch, CamYaw and CamDistance, before the boat branch and the sync, so they are saved for both walking and boating. I am not computing the angles from Camera.main.transform. The orbit values are the ones the camera steers by, and distance cannot be read back from a transform alone. I also need to check that the loading side reads these keys back from game memory for the current id and applies them to OrbitCamera. I assume Camera.main always has an OrbitCamera here; without one, this code would throw.

The survival test should stop presetting storage values. Instead it should turn the camera with the Mouse X and Mouse Y axes, note the resulting euler angles, move the body, and run past the 30-second save. After reopening, the position and both angles should match within tolerance.